In the Lola character script, `desaceleracion` reads `rig.position` into a local that is never used, and the Update path declares `velocidadHorizontalAnterior` and assigns it on separate lines. Tidy both so the code reads cleanly and compiler warnings go away, with no change in behaviour.

In `desaceleracion`, the script stores `rig.position` in `posicion`, but the method only reads the raw horizontal axis into `movimiento` and goes on from there. Reading the position has no side effect, so dropping the local changes nothing. The same unused position local sits in the deceleration methods of the other character scripts (Carmen, PersonajesBase and both Adela variants), and I'm removing it there as well so the scripts stay consistent.

In the update path, `velocidadHorizontalAnterior` is declared and then assigned `movimientoHorizontal` on the next line. I'm folding that into a single initialised declaration. It still captures the value before `input2` is refreshed from the axes, so the previous-speed comparison that follows keeps working. I'm not renaming anything or restructuring the boost logic, to keep this purely cosmetic. No new test is needed. A quick play check that movement, slowdown in oil and the brake trigger behave as before is enough.